The managed averaging-processor wrapper calls the wrong native entry points. Setting the frame buffer runs a frame through processing instead of registering the buffer. Finalizing the average resets the processor instead of turning sums into means. Both operations should do what their names and comments promise.

Right now the frame-buffer setter stores the managed buffer and then calls Module1.ProcessAveragingFrame with the internal FrameBuffer pointer. The comment says the native processor reads frames from this buffer while the wrapper keeps a reference, so processing at assignment time is wrong. The finalize method calls Module1.ResetAveragingProcessor, but its comment says it must run after all frames are summed so that AverageMatrix holds means. A reset would throw away the accumulated sums instead of finishing them. The fix is to bind each operation to the native call that matches its intent: SetAveragingFrameBuffer for the setter and PostProcessAveraging for the finalize step.

The reader wrapper and this processor's status check have the same kind of mix-up. The status check currently throws when IsAcqStatusReady is true, so it should test IsAcqStatusError instead. I'll check the other wrappers for similar mismatches.

Tests should pin down three things. Assigning the buffer must leave no frame counted. Finalizing must change the sums into means. A healthy status must not throw.